The encoder camera setting form in the setup application does not fit the rest of the project. Its trace logging names its log category through `SetupAp.LOG_KEY`, which the project does not reliably provide. It also imports account and scan-server service namespaces it never uses. The form should build cleanly with only the references it needs. Its trace output should land under the setup application's log category, the same one the other setup screens use, so that the encoder registration flow can call this form and its logs stay readable.

The form is MiddleItemEquipmentEncoderCameraSettingForm. It takes a sorted list of CameraModel, an OK flag and a maximum camera count. It writes a TRACE line through APLog.Print in almost every method. These include the constructor, the start and end of the Load handler, btnOk_Click, cboCompressType_SelectedIndexChanged, SetCameraInfoList, SetCompresstypeItem, SetResolutionTypeItem and SetFrameRateItem. Every one of those calls passes SetupAp.LOG_KEY as the log key. The file also imports Logic.Acccount, Logic.ServiceIF, ServiceIF.CmdScanSvr and ServiceIF.ScanSvrRemoteObject. Nothing in the parts of the form I am working on appears to use them, and I expect the compiler to confirm that once they are gone.

The trouble with SetupAp.LOG_KEY is mostly about names. The form lives in the namespace Lorvolin.Bus.Asx.Gui.SetupAp. Inside that namespace, an identifier SetupAp can bind to the namespace segment instead of to a class of that name, and then LOG_KEY does not resolve. Whether a SetupAp class with that member still exists also needs a look. Either way, the key is a weak point for a form that the new encoder registration screen now opens directly.

I am adding a small static class, EnumLayer, to the SetupAp namespace. It holds a single const string, SetupAP, with the value "SetupAp". Every log call in this form will pass EnumLayer.SetupAP. I considered two other routes. I could restore a LOG_KEY member on a class called SetupAp, but that keeps the clash with the namespace name. I could repeat the literal "SetupAp" in each call, but then ten or so copies can drift apart. A dedicated constants class has neither problem, and the other setup forms can share it.

There is one thing to verify. If the old LOG_KEY held some value other than "SetupAp", the log category changes, and any log configuration or filter keyed on the old value would need updating. I have not confirmed the old value, so I need to check it against the APLog configuration before settling. The message strings stay exactly as they are, including the Japanese comments and the "Start" and "End" markers in the Load handler. Anyone grepping existing logs will still find the same text.

Beyond this file, the same cleanup is happening across sibling forms. I am dropping dead imports such as Logic.Operation, SetupAp.LAYOUT, FW.GuiLib and SetupAp.Logic, and a GetUserList call moves from ref to out. The new MiddleItemEquipmentRegistForm base class and its encoder subclass construct this form. The encoder subclass picks between it and the GXE500 variant by catalog name. So this form must compile against the same trimmed set of references. Other files that still say SetupAp.LOG_KEY probably need the same replacement, and I should search for any leftovers.

For verification, the main check is that the setup application project builds with no unresolved identifiers and no missing namespaces. Functionally, I will open the encoder camera setting form from encoder registration and walk through load, changing the compress type, and OK. The trace entries should appear under the "SetupAp" category with unchanged text, and the form should behave exactly as before. A regression check could assert that EnumLayer.SetupAP equals "SetupAp", so an accidental rename of the category gets caught.